The host service no longer builds against the current PowerStore client. The initiator protocol enum it uses now has different member names, and the host handler calls host lookups that it does not define. Adding initiators to a host, by id or by name, should again send the right protocol: iSCSI for iqn/eui-style initiators and Fibre Channel for the rest. Listing hosts and finding a host by name should work again through the handler. Until then, no host initiator management works against the current client.

Both initiator-adding overloads, by id and by name, pick the protocol from the first entry only. They lowercase it and check whether it contains "iqn" or "eui". A match sends the whole batch as iSCSI; anything else falls back to a default. Today that default is InitiatorProtocolTypeEnum.SCSI and the match case is InitiatorProtocolTypeEnum.iSCSI. In the client's enum the members I need are FC and ISCSI, so these references have to change. The non-iSCSI default also becomes FC, which is what a WWN like "21:00:…" actually is. The comment in the id-based overload says "SCSI" and needs to say FC too.

The handler's id/name listing already calls GetAllHostInstances(IdNameQuery), but this handler defines no such method. By-name host lookup also needs a handler method. I'll add GetHostByName and GetAllHostInstances(string query) to the handler. They follow the pattern the volume and volume group handlers use: ProcessNameQuery around HostApi.HostGet with HostQuery for the name lookup, and ProcessQuery over HostApi.HostGetWithHttpInfo for the listing. The host initiator handler needs its own GetAllHostInstances(string query) in the same shape. Nearby, its Require.NotNullOrEmpty calls pass their arguments in the wrong order and should pass the parameter name first, as this file already does.

I'm keeping the protocol detection logic itself as it is. The id-based overload's comment documents that only the first entry is tested, so a mixed list like {"iqn.x", "21:00:…"} goes entirely as iSCSI. Because the text is lowercased first, "IQN" and "EUI" in upper case still match. In the name-based overload, detection runs before the host lookup. A null first entry therefore fails during detection, not in the lookup.

Tests should pin down four things. A WWN-style first initiator gives FC.ToString(). An iqn or eui first initiator, in either case, gives ISCSI.ToString(). Both overloads agree on this. By-name lookup and listing return hosts through the new handler methods. Anything that asserted the old SCSI string probably needs updating.